The backup code reads and writes zip archives through a bundled zip library that lives under its own `Belverel.ZipLib` namespace. We want unzipping, compression and their tests to use the standard SharpZipLib package instead, so that we stop carrying and maintaining a private copy of the zip code.

In the unzip routine, every zip type is written out in full as `ZipLib.Zip.ZipEntry` and `ZipLib.Zip.ZipInputStream`. The name resolves through the enclosing `Belverel` namespace to the bundled library. The compression class does the same with `ZipOutputStream` and `ZipEntry`, and the tests name `Belverel.ZipLib.Zip` in full. Once the bundled copy goes away, every one of these references has to point at SharpZipLib.

I will add `using ICSharpCode.SharpZipLib.Zip;` and change the qualified names to the short `ZipEntry`, `ZipInputStream` and `ZipOutputStream`. I'm not adding a namespace alias, because the short names read more cleanly. The loop and the path handling stay exactly as they are. The short names could clash with the compressor's private method, which is also called `ZipFile`, but it lives in a different class from the unzip code, so that is probably fine. I still need to confirm it.

The project references also have to change, and I need to check that SharpZipLib reports the same entry names, including directory entries like "sub/". The tests should pin down two things: entry order and names after compression, and that archives with folder entries still extract correctly.